When the tool runs under Mono, it never finds any user SID keys under HKEY_USERS. Mono reports those key names in lower case, so they fail to match, and the SoundMAX HD Audio preferred-device fix is not applied. The SID keys should be recognised regardless of letter case.

Right now the code builds a Regex with the pattern S(-[0-9]+){7} and tests each name from Registry.Users.GetSubKeyNames() against it. The pattern needs an upper-case "S" followed by seven dash-number groups. IsMatch is unanchored, so names with a suffix such as "_Classes" also match. Under Mono the registry hands back key names in lower case, like "s-1-5-21-...". The literal "S" then never matches, every SID key is skipped, and the preferred-device setting is never written, even though the comment says the fix only works if the SID key is modified.

The digits and dashes have no case, so only the leading letter matters. I could change the pattern to [Ss], but adding RegexOptions.IgnoreCase states the intent more clearly. I'll also extend the comment to explain the Mono behaviour. The existing matching behaviour stays as it is, including the "_Classes" keys. A test should check that both an upper-case and a lower-case SID name match, and that a name with fewer than seven groups still does not.